Formatting a value that rounds to a bare "0" crashes: trimming trailing zeros throws an index-out-of-range exception. Zero, or anything that rounds to it, should format cleanly as "0". The current trimming rule, which keeps a final zero after 1 or 2, must stay as it is.

The trailing-zero loop checks s[s.Length-2] before checking that l is positive or that s contains the decimal separator. Take zero with one decimal. "0.0" passes, l drops to 0, and RoundStr gives "0". That string still ends with "0", so the loop reads s[-1] and throws before the l > 0 guard is ever reached. Any one-character result ending in zero will hit this.

I'll reorder the condition so the short-circuit && puts the cheap guards first: EndsWith("0"), then l > 0, then Contains of the separator, and only then the two character checks. If s ends with "0" and also contains a separator, it has at least two characters, so the index is safe. The 1-or-2 rule stays as it is. Nothing else needs changing. Tests should cover zero and a value that rounds to zero, which must return "0" without throwing, plus a value like 1.20 to confirm it keeps its final zero.